The graph wrapper's inline script checks whether the container has a nonzero width and height in two separate places. Both places must always agree, otherwise a requested fit could be dropped or run at zero size. It should have a single definition, and behaviour should stay the same.

The constructor's inline script wraps `zoomToFit`. If the container element has nonzero `clientWidth` and `clientHeight`, the wrapper calls the original `fit` right away. If not, it stores the arguments in `pending` and returns `g`. A `ResizeObserver` then repeats the same two-part check. When the check passes, it sets the graph's width and height from the container and replays any `pending` fit once. The two copies of the condition are what keep a deferred fit from being lost. If one copy were later tightened or changed and the other was not, the wrapper could defer a fit that the observer never replays. I'll move the check into a small closure declared next to `fit`, and have both places call it.

I'll keep the check reading `clientWidth` and `clientHeight` live. A flag maintained by the observer would be tempting, but it would be stale before the first observer callback. Nothing else in the file changes, and the C# side is unaffected. A test should still confirm three things: a fit requested while unsized is applied exactly once after the first nonzero resize, a fit requested while sized runs immediately, and a later resize without a new request does not fit again.